Reading a trigger parameter's value from the enabled value sets gives the wrong answer. It only matches when a set's ID happens to equal the parameter's current value, and then it returns that ID. The lookup should find the entry for the parameter's own ID and return the value that set assigns to it, so trigger settings show correctly.

Today GetTriggerParamValue walks each enabled value set's SetParamList. It compares the entry's integer key, turned into a string, against parameter.AttribValue, and on a hit returns the key as text. So it checks the key against the wrong field and hands back the wrong part of the pair. The keys are parameter IDs, which is probably why lookups either miss or echo back a number the caller already had. The fix is to compare the key with parameter.AttribID as an int, with no string conversion, and to return the entry's Value. I am updating the summary comment so it describes this.

The first match across the enabled sets still wins. When no set has the ID, the method still falls through to whatever the rest of it does. A test should build a parameter whose AttribID appears in an enabled set with a known value and expect true plus that value. It should also cover a parameter whose AttribValue equals some key while its ID is absent, and that case should not match.